In the 3D bar charts (BarChart3D and StackBar3D), the value labels along the X axis are written horizontally, so on a narrow axis they crowd into each other. They should be written downwards and stand side by side. The category labels on the bars' Y axis should also sit in the middle of each bar in both 3D bar types, not just in the stacked one.

Right now this layer sets every axis to AxisStyle.OrientationHorizontal. For the left-docked Y axis it also handles StackBar3D as a special case: it moves startPoint.y up and endPoint.y down by half a cell, which is v.y divided by the column count (at least 1) and halved. That is a stopgap. The label placement code that should centre category labels on bars has a bar branch, but it tests ChartType.Bar and BarLine. Those are 2D types, so in the 3D layers that branch probably never runs. I am changing that branch to test BarChart3D and StackBar3D. Once it runs, the item width and the position.y += barWidth/2 offset put the labels mid-cell. If I kept the axis shift here as well, StackBar3D would get the half cell twice. So the special case goes, and I point the CreateAxes doc comment at SetAxis3D's bar branch. This also gives BarChart3D the same centring, which it never had. I still need to check the z offset in that branch, which now skips 3D bars.

For orientation, I set the style from the key: when key is "X" and IsBar() is true, I use OrientationVertical, and everything else stays horizontal. A test should render BarChart3D and check that the "40.00" value label is a Text3D whose labelStyle.Orientation is TextOrientation.VerticalLeftFacing. The existing stacked-bar checks should keep passing.